The clearing code builds overlapping circles over wet grid cells, and it holds their radius in a local called `rp`. That name says nothing about what the value is. Give it a plain, descriptive name so the method reads clearly next to the other lake files being tidied.

In the loop over rows r0..r1 and columns c0..c1, every wet cell (At(r, c)) gets a circle from NewArea. The circle is centred on the cell's middle, and its radius is cell * 0.5f + 0.25f. The comment above says 5 m cells get 2.75 m, so neighbouring circles overlap by half a metre. The value is stored as `rp`, which reads like an abbreviation nobody can expand. I'll call it `radius`, since that is exactly what NewArea takes as its second argument. The other lake files are getting the same kind of clean-up: `c2` becomes `centre`, `Step_` becomes `CellSize`, `arrMf` becomes `mf`.

This is a rename only. The formula, the loop bounds and the early `return list` when NewArea gives null all stay as they are. Both the declaration and its single use change together, and nothing else in this block refers to `rp`. Any existing test of the area count or radii for a given cell size should still pass unchanged, for example that 5 m cells produce 2.75 m circles.